When a bill's detail rows are saved and only some of them go in, because an insert reports nothing written or throws, the rows already written stay in the database. The result is a half-saved bill. A failed save should leave nothing behind for that bill.

Right now the save loop adds up the results of dao.Add for each dto. If addCount ends up different from dtos.Count, it sets errMsg to "没有全部保存！" and returns false, and the comment plainly says the rows already inserted are not removed. If dao.Add throws partway through, the exception propagates and the earlier rows also stay. In both cases the bill's data is left partial. The cleanest fix inside this method is to call dao.DeleteBill(billId) on both paths. I wrap the loop in a try/catch that deletes and then rethrows, so callers still see the original exception. I also delete before returning false on a count mismatch. I'm choosing a compensating delete over a transaction because the DAO already exposes DeleteBill by bill id, and I'd rather not rework how connections are handled.

I still need to confirm that DeleteBill removes only this bill's detail rows, and that billId is the value the dtos were saved under. The comment should be updated to describe the new cleanup. Tests should cover three cases. When one Add returns 0, the method returns false with the message and the bill has no rows. When Add throws, the exception still reaches the caller and the rows are gone. When all rows save, nothing is deleted.